The lobby developer tool has controls that its test never touches: the "Time scale" slider, the "Удалить уровни" button, and the "Читер" checkbox with its Apply on the "Игрок" tab. A regression in any of them would go unnoticed. The test should drive each of these through the GUI and check the visible effect: the game's time scale, the saved levels folder, the broadcast cheater status and the stored preference.

The current test places LobbyDevTool, listens to HardCurrencyUpdateSignal and PlayerLevelUpdateSignal, then uses the "Игрок" tab to set crystals and raise the level. It asserts player fields, the signal values and the "hard_currency" pref. I plan to add two things. First, a separate Draw step before the player tab. Just before it, the test creates a "Levels" directory under Application.persistentDataPath so there is something to delete; the step then moves the "Time scale" slider to 2 and presses "Удалить" on "Удалить уровни". Then it asserts Time.timeScale equals 2 and that the directory no longer exists. Second, in the existing player Draw, it unchecks "Читер" and presses its Apply. System.IO replaces System.Linq in the usings, since nothing here appears to need Linq.

The cheater status is broadcast through PlayerCheaterUpdateSignal. I resolve it from TestGame.Project, not from the lobby, because it is probably bound at project scope; I should confirm that. I capture the value in a nullable bool, so "never fired" stays distinct from false, and assert it is false. For the pref I read "cheater" with a default of -1, so an unwritten key cannot pass as 0. A timeScale of 2 could leak into later tests, so I need to check whether the fixture resets it.